The spawn scripts, starting with the obstacle/coin randomizer, store each `Instantiate` result in a local variable that is never read. These locals add analyzer and IDE warning noise. The propeller spawn is also stored under the name `gearObj`, which misleads readers. I want these spawn calls cleaned up so the scripts build without those warnings. Spawning must stay exactly as it is.

Today `ObstacleOrCoinRandomizer` picks what to spawn from `pb` and whether the spike, gear and propeller positions are null. Each branch assigns the spawned object to a local: `coinObj`, `boxspikesObj`, `gearObj`, and `gearObj` again for the propeller. None of them is used afterward. The code only needs the side effect of `Instantiate`. The unused locals trigger unused-value warnings, and the repeated `gearObj` name wrongly suggests the propeller branch spawns a gear. Renaming the variable would fix the name but keep the warning. Discarding the return value fixes both, so I'll call `Instantiate` as a plain statement. I must keep every argument as it is: same prefab, position, rotation, and the `transform` parent on obstacles but not on coins. The comment about parenting still depends on that. I won't touch the selection conditions in this cleanup.

The same pattern appears elsewhere, so I'll apply the same treatment there. That covers the coin spawn in `FloorcapsuleObj` and the life spawn in `LifePlatform`. It also fits the nearby tidy-ups: the redundant `as GameObject` cast in `CharacterStore`, its `(int)` cast before `Select`, and the non-generic `GetComponent` in `InvertNormals`. Dropping that `(int)` cast probably relies on `Select` accepting the type of `selectedCharacter`, which still needs a look. To verify, the project should compile with those warnings gone. Each spawn point should still produce the same objects, with obstacles parented to the platform and coins and lives unparented.